The select box in the NC edit command builds its ordered min and max corners by calling the Point3D min/max helpers in extension-method style. These calls need to be unambiguous, plain static calls. The box must still be drawn exactly as before, including after the user drags one handle past the other.

Right now the command takes m_SelectBoxMin and m_SelectBoxMax and reorders them per axis through Point3DExtensions.BuildMinPoint and BuildMaxPoint. It calls them as if they were instance methods on the min corner. The work going on elsewhere probably changes how those helpers resolve. Either they stop being extension methods, or a second helper with the same name becomes visible for Point3D. In both cases the instance-style call would fail to compile or bind to the wrong method. Naming the class explicitly works in both situations, so it is the smallest fix. Renaming the helpers or adding a using alias would leave the call reading as if the corner itself built the point. It would also not match the other call sites.

The results must not change. BuildMinPoint and BuildMaxPoint take the same two arguments in the same order, and the per-axis ordering already handles a min handle dragged past the max. I still need to find every other call site in extension syntax and update it the same way. A test should show that swapped corners still produce the right result. For example, a "min" of (10,4,2) and a "max" of (0,0,0) should give min (0,0,0) and max (10,4,2). The half-diagonal and the center should both come out as (5,2,1), as the existing comment describes.